The per-location storage cost view gives no way to clear exceptions or to pick the exception article for the locations selected in the preview list. The view model also stores the command it receives under the name clearExceptionsCommand as the reload command, which is confusing. Users need these exception actions to work on the current selection, and picking the article must do nothing when no location is selected.

Today SelectExceptionProduct looks up the first rule in _ausnahmenController.ViewModel.Rules whose LagerPlatzKey.kWarenLagerPlatz matches the given location, and returns early if there is none. It dereferences platzKosten directly. That was fine while callers always passed a location. Now I am wiring the method to a command bound to the list selection. The view model's SelectedPlatz is the first of SelectedPlaetze via FirstOrDefault, so it is null when nothing is selected.

Rather than guarding in the command, I make the lookup itself tolerant with platzKosten?.WarenLagerPlatzKey. With a null location, the comparison against a null value should not match any rule, so ausnahme stays null and the existing early return covers the case. I update the summary to say so. Elsewhere I construct ClearExceptionsCommand and SelectExceptionProductCommand in the controller and pass them in, give the reload parameter its proper name, and add ToViewModel so selected entities become PlatzKostenViewModel instances. The selection properties are raised when SelectedItems changes. A test should check that a null location leaves everything unchanged, and that a selected location with an exception still gets its article picked.